The core sync code no longer builds against the updated shared APIs. The subscription factory's delete call, the sync store's remote-sync result and parameter names, the apply-result enum, the single-item enumerable helper and the properties-model constructor have all changed. The calling code needs to compile again and keep its delete and remote-sync behaviour as close as the new contracts allow.

Both untracked-subscription paths call `_subscriptionInfoFactory.DeleteSubscription` with the drive type, folder id and store key. The factory now expects one more argument. There is no in-memory subscription info at these call sites, so I pass null and let the store still be found and deleted by its identifiers. I need to check that the factory accepts null for that argument. The post-sync check also compares against `AddRemoteSyncResult.StoreEmpty`, which probably no longer exists, so only `isFullSync || isResubscribe` will trigger `TriggerRemoteSync`.

That second change matters: an empty store by itself will stop queuing a remote sync. I should confirm that case is covered elsewhere. The comment above it describes the old empty-store handling and needs a look. The other files need mechanical renames: `Success` for `ChangesApplied`, `isFullSync`, `Yield`, `fileMetaData`. Tests should check that deleting an untracked subscription still removes its store, and that full sync and resubscribe still queue a remote sync.